The schema component factories are cluttered with casts that do nothing: values are cast to the type they already have, such as arrays built as object arrays and then cast to object arrays, or error codes cast to a short before being reported. In the model group definition factory, this noise sits around the redefine bookkeeping and the target-namespace check for self-references. It makes the code harder to read and hides what is actually being compared or stored. I want these redundant casts gone across the component factories, with parsing, error reporting and redefine handling behaving exactly as before.

In this factory, the redefine path records pending work by adding arrays to m_context.m_redefineModelGroup. There are four cases: a self-referencing group (a two-element array of m_modelGroupDef and m_locator), a found base group (four elements ending in Boolean.Parse("false")), and two error cases that report MSG_11998 or MSG_11999 and add a four-element entry ending in "true". Each `new Object[] { ... }` is wrapped in an `(Object[])` cast that does nothing, so I drop it. I leave the array contents, their order and the Boolean.Parse calls untouched, because whatever later reads this list probably indexes into these arrays by position.

The self-reference test is the one spot I look at more carefully. It compares definitionNamespace with `(String)resolvedName[0]` in two branches. If resolvedName is a string array, which seems likely, the cast does nothing. Even if the element type were object, removing the cast keeps the behaviour. The first branch runs only when definitionNamespace is null, so `==` there is just a null test. The second branch calls string.Equals, which compares by value whether its argument is typed as string or object. So an absent target namespace still matches only a null resolved namespace, and non-null namespaces still compare by value. The comment about absent namespaces stays correct.

The same cleanup belongs in the other factories: the short casts on OnError and OnWarning codes, two bool casts around bool.Parse, a cast on the result of createLocal, and a string cast in the redefine namespace check. Each of these needs the target signature or return type to already match, so the compiler should confirm it. No error code or message argument changes. For tests, I want redefine cases to still pass: a group that refers to itself once, a group with an existing base, and a missing base with a null and with a non-null target namespace. These should raise the same messages as before and leave the same entries queued.